The constructor parameters of LocalizableMessage are being renamed from messageKey/defaultText to translationKey/text. The manual-matching code still passes the old named arguments, so it no longer compiles. Call sites need to use the new names and keep the same meaning, so the captions and labels stay as they are.

The add-menu factory builds a LocalizableMessage with the key "FinancialMatchingWizard.Action.Create.NewDocument" and the template "Create [{newDocumentType}]". It sets the newDocumentType placeholder through SetTranslation and passes the translated result to AddBuilderMenu. It calls the constructor with named arguments messageKey and defaultText. With the parameters now called translationKey and text, those named arguments stop binding. I could switch to positional arguments, but that would make the result depend on parameter order. If the order ever changed, the key and the fallback text could be swapped silently. Keeping named arguments with the new names is clearer and makes the mapping obvious.

The mapping is one-to-one: messageKey becomes translationKey and defaultText becomes text, with the same values. The SetTranslation call keeps its textPropertyName/documentKey names. The default branch of the builder-to-message switch elsewhere needs the same rename. Other LocalizableMessage call sites probably do too and still need a look. A test should check that the create-menu caption comes out the same as before for a known document type.